UI objects built by the test host helpers all sit on the default layer, and that is not how NGUI builds a real hierarchy. As a result, UI colliders can interact with world physics, and layer-based camera or raycast behaviour does not match real scenes. The built UI should live on the UI layer, as real NGUI scenes do.

Today Host.Add creates a GameObject and only re-parents it under the given parent. The new object never inherits a layer. Host.Root builds the "UI Root" with a Camera under it through these helpers, so the whole tree stays on layer 0. NGUITools.AddChild copies the parent's layer. Because of that, the hierarchy these helpers build differs from what NGUI would produce, and anything that filters by layer can behave differently.

I'll make Add copy parent.gameObject.layer when a parent exists, so layers flow down the tree. Null-parent roots keep the default. Root then puts the UI Root on layer 5 explicitly, and the camera and all later children inherit it from there. Setting the layer once at the root is simpler than tagging each UI helper separately.

Putting UI colliders on layer 5 also means the physics setup in RegisterPrefabs must ignore collisions between layer 5 and every layer. Otherwise UI colliders could still meet world objects.

A test should check two things: children created under Root report layer 5, and an object added with a null parent stays on the default layer.